When the setup wizard is closed, it decides whether to exit the program by checking for a dbFile value in the HKLM registry. The wizard itself reads its settings from the instance's configuration file. This check should use that same file, so closing after a database is configured does not quit.

The wizard's closing handler calls fnPegaRegistro on LocalMachine under SOFTWARE\GRAVADOR\<instance>\CONFIG for "dbFile". If that value is empty it calls End, which stops the whole process. The load path, however, fills ArquivoDeDados and the server name from fnObtemConfig("config", ...). So the two halves of the form read different stores. If dbFile is written to the configuration file and not to the registry, closing the wizard ends the program even though a database is configured. That would probably hit anywhere the HKLM key is absent or unwritable.

I'm switching the close check to config.fnObtemConfig("config", "dbfile") so it reads the same store the apply step writes. The load calls also get the config. qualifier. I'll update the comment to name ConfigInstancia.ini. I still need to look over other fnPegaRegistro callers that read CONFIG keys. A test should pin down two cases: with dbfile set in the ini, closing the wizard keeps the app running, and with it empty, the app exits.